The jade shop has no test coverage. Tapping the coin counter should open the shop on its coin tab, hide the main menu until the shop closes, and let a coin row spend jade for coins. With too little jade, a coin row should switch to the jade tab. A test should pin all this down so it doesn't silently break.

The existing shop tests check buying coins and unlocking roles, such as ShuiShen. Nothing drives the jade shop through the UI. I'm adding a test that builds the scene, sets attrGouYu to 10 and runs 60 frames so the UI settles. It then taps "Anchor-RT 2/JinBi" and checks three things: that UI_Button_Group is gone, that the jb_10 row's Desc reads "送500金币" in Program.Screen(), and that tapping jb_10 and then ButtonLeft leaves jade at 0 and coins at 10500. I'm asserting the final coin total rather than a delta, so this relies on the scene's default coin count, which is probably 10000. That is worth confirming.

For the empty-jade case, I tap jb_10 again. The screen should then show the jade tab with gy_60 priced at "¥6". Tapping Btn_Close should bring UI_Button_Group back. No production code needs to change, because the test only fixes the current behaviour in place.